Code that checks or sets pack statuses refers to names such as AllocatedToDespatch, AllocatedToPackrun, Dispatched, Transit and Available, but the pack status enum on PackStatus does not define them. Those names should compile and mean the right existing statuses, so that callers and the stored values agree.

The enum inside PackStatus, which callers reach as PackStatus.PackStatusIndex, lists only its canonical statuses (Undefined, Instore, Allocated, AllocatedPackrun, Inbound, InTransit, Despatched, Returned, Proposed, Issued and others). Callers such as the despatch and packrun allocation checks use a different set of names. Rewriting every caller to use the canonical names means a lot of call sites to touch and a chance of choosing the wrong status. Keeping a second enum would let the two drift apart. So I'll add each caller name as an alias of the status it means: Dispatched maps to Despatched, Transit to InTransit, AllocatedToDespatch to Allocated, and the various in-store names to Instore. Because an alias has the same value as its target, comparisons and stored values behave exactly as before.

DespatchedInProgress and PackedAndSold have no matching status, so I'll give them their own values, 20 and 21. I still need to check that nothing else already uses those numbers, including values 17 to 19 if any exist. One risk with aliases is name lookup: turning a value back into a name, for example through EnumDescription, may now return an alias instead of the canonical name. Description output needs a look. A test should check that each alias equals its intended target and that the two new values do not equal any existing member.